When a configured tab does not hold a SELLATIX plugin, the host shows a warning but still builds the tab into the navigator. Later code casts every page's control to PlugInBase and throws. Non-plugin tabs should be skipped after the warning so the portal keeps loading.

In the tab-building loop, when the control for enTabCurrent is not a plugin, the else branch shows "Not an SELLATIX Plugin" and then falls through to the code after it. That code adds the created tab with its controls to the tab list. Much later, the loop over kNav.Pages casts each page's control to PlugInBase, and the comment there says a non-plugin tab would throw at that point. The cause is simply the missing exit from the else branch.

I will add a continue after the MessageBox so that a non-plugin tab gets no page and no list entry. I prefer this to guarding the later cast, because then nothing downstream ever sees a bad entry. I also need to update the comment near the _tabControlList.Count check to match. Its note that a null _tabControlList would throw stays as it is. A test should load a mix of plugin and non-plugin tabs and check two things: only the plugin tabs appear, and the page loop runs without an exception. I should still check whether anything before the else branch, inside the same iteration, allocates state that a continue would leave half-built.